The btnSearch click test lists the expected hook sequence with the service-start hook ahead of the before-execute-service task hook, so the test expects an ordering the pipeline does not follow. The test's expected order should match the real order of the calls.

The test in buyervwbuyer_.Tests builds an ordered list of expected hook calls for the "btnSearch" "click" task. It runs PerformTask_Start, then PerformTask_After_Context, then ExecuteService_Start, then PerformTask_Before_ExecuteService, then ExecuteService_End and the after and end hooks. That places the service's start hook before the task-level "before execute service" hook. By the naming, the before hook should run first, and the service's own start and end should sit inside it. With the current order the test asserts a wrong sequence, or fails against a pipeline that calls them in the natural order. The dispatcher code still needs a check to confirm which order it actually uses.

The fix is to swap those two entries so PerformTask_Before_ExecuteService comes before ExecuteService_Start. Everything else in the list stays as it is. I am fixing the expectation and not the production order, because the before/start/end/after nesting is the contract worth pinning. The test should pin down that ExecuteService_Start and ExecuteService_End sit together between the before and after ExecuteService task hooks. Other tests with the same list may need the same swap, so I should check them.